The reference-schema options have been reworked into a smaller, clearer set of names. The old `TypeMode.ExistingOnly` mode is now `ExistingElementsOnly`, and the default reference type for an existing element is now `RefTypes.Existing`. The buff selector and sub-trait schemas in this file still use the old names, so they no longer build. They need to use the new names while behaving exactly as before. Their hidden references must still point only at elements that already exist, and every property id, label, visibility rule and hidden flag must stay the same.

Almost every reference property this file sets up uses `RefSchemaItemCreator.TypeMode.ExistingOnly`. That covers the hidden controller and remover buffs, the remove, add and turn-off loots, the interactions, the test condition sets, the hidden `Trait` reference and the `Value` trait reference. These are slots the build or the user fills with an element that already exists, never one created on the spot. The one exception is `BuffToReplace`. It sets no `Mode` at all, only a `DefaultType` of `RefTypes.ExistingOnly`, and it is visible only when `AddType` equals `AddTypes.BuffReplacement`.

The reference options are being cut down and renamed across the content code. Judging by the other schemas, several old modes now become `Automatic`, `NoNewElements`, `NewElementsOnly` or `NoInput`. Many old default types become `Existing`, `Input` or `New`. Once the old members are gone, probably this file stops compiling, and it is one of the heaviest users of the renamed members. So this is a mechanical migration. It should preserve meaning, not redesign anything.

For `Mode`, the matching new member is `ExistingElementsOnly`. I am not picking `NoNewElements`, even though it sounds close. Elsewhere it takes the place of different old modes, such as `Known` and `Output`, so it probably means something different. Using it here could quietly widen what these slots accept. One career schema elsewhere already pairs `DefaultType = RefTypes.Existing` with `Mode = ExistingElementsOnly`, which backs this mapping. For `BuffToReplace`, `RefTypes.Existing` is the new name of the old default. I am leaving it without a `Mode`, because adding one would change how the editor behaves, and that is not the goal.

The main thing I must not disturb is the ids. One comment says the controller buff reference is reached through `GetParentCompo` hops, so it has to keep its id on this compo. Another says the build generates the trait element through the `Value` id. So the change touches only the enum member on each item. Ids, labels, `IsHidden`, `CheckVisibility` delegates such as `NotUsingSelector`, and the `AddType` checks all stay as they are. A bulk find-and-replace is tempting, but I want to be sure it only hits `TypeMode.ExistingOnly` and `RefTypes.ExistingOnly`. It must not touch identifiers or comments that happen to contain "Existing". One more point needs a look: how saved projects store these enum values. If they are stored by name, older saved data may need a mapping from the old names. If they are stored by number, the numbers may have shifted in the rework. Either way that belongs in the reference framework, not in this file.

I also need to check the rest of the project for leftover uses of the old members, since other files are being migrated the same way. A stray leftover would break the build.

Tests should check three things. First, each schema in this file sets up without error. Second, every reference item that used the old mode now reports `ExistingElementsOnly` and still has the same id, label and hidden flag. Third, `BuffToReplace` defaults to `RefTypes.Existing` and is still visible only for the buff-replacement add type. Beyond that, an end-to-end build of a buff selector with a generated sub-trait should still find the generated trait through `Value`. It should also still find the controller and remover buffs through their ids, proving the rename left the wiring alone.